Several settings behaviours in the viewer have no tests, and at least some probably misbehave today. Under Mono a title typed on two lines arrives with a bare "\n" break, and the title strip may not grow to show both lines. Unticking the axis option in the display-settings dialog opened from the menu should hide the main window's axes and keep the axis-off menu item in step. On a first run with no saved ini files, photons should be yellow, electrons red and positrons blue. These behaviours need to be correct and protected by tests.

The existing settings test saves a configuration with the title shown. It checks that `pictTitle` is visible and that the rendered frame differs from the body-colour frame, then restores everything in the finally block. It never puts text in the title, so a multi-line title is untested. Mono's TextBox hands back a line break as a bare "\n", not "\r\n". If the title code splits or measures lines by `Environment.NewLine` or "\r\n", it probably sees a single line. I will set `txtTitle` to "one\ntwo", save, and assert that `pictTitle`'s height is 30, the height the title box needs to show both lines. The original title text has to be captured beside `unit0` and `last0` and put back in the finally block, or the saved ini leaks into later tests.

The earlier block drives `FmCGViewSetting` directly through `GetForm`. That checks the dialog's own reading of its fields, but not the path from the menu item to the main window. I want the real route instead: click `表示設定ＣｈｅｃｋToolStripMenuItem_Click`, let the modal dialog come up, tick or untick `cbVisibleAxis`, and press OK. The dialog is modal, so the test cannot touch it after the click returns. The new `TestApp.WhenShown` helper handles this from inside the modal loop. It runs on a timer, finds the visible `FmCGViewSetting`, and acts on it. After each pass I assert that `glc.ShowAxis` equals the chosen value and that `oFFToolStripMenuItem.Checked` is its opposite, so the menu's axis-off item cannot drift from the dialog. I loop false then true so the window ends with axes shown, as the rest of the suite probably expects.

The first-run defaults are the third gap. The colours come from the ini files when they exist, and the shared test app already has `cgview.ini` and `cgview_path.ini` in `exepath`. I will move both aside to a ".keep" name, construct a fresh `CGVIEW_TOP`, compare `vs.Photon`, `vs.Electron` and `vs.Positron` colours against yellow, red and blue, and close it. The restore has to hold even if the assertion fails. In the finally block I delete whatever the new window wrote, since closing may create fresh ini files. Then I move each ".keep" file back only if it exists, because a file that was absent before should stay absent. `File.Delete` on a missing path does not throw, so that branch is harmless.

If the defaults turn out wrong, the fix lives in the start-up code that fills `vs` when no ini exists. The title height and the axis wiring need their own fixes in the main window and the settings dialog. Those still need a look when I make the code changes. The tests only pin down the outcomes.

So the tests should fix three things. A "\n"-separated title yields a 30-pixel title strip. The menu-launched dialog's axis choice reaches both `glc.ShowAxis` and the inverted menu check, in both directions. A run with no ini files gives the yellow, red and blue particle colours. All three must leave the shared app's settings and files exactly as they found them.